Two dialog openers in this service are broken. Adding a part by part number opens the add form empty, when it should come prefilled with that number. The catalog updater opens without knowing which catalog to update, and it crashes when its window is closed without a choice.

In the add-part opener I pass the part number under "partNumber". The add form reads its prefill from "initialState", which is the key the configurators use, so the number never reaches the form. I'll send a Part under "initialState" with PartNumber set and Multiplier at 1, and keep "jobId" at 0 and "mode" as "add". I won't teach the form to also read "partNumber", because that would make two prefill paths to maintain. The Multiplier default of 1 is my guess at what a fresh part needs, and I should check it against what the configurators send.

OpenUpdaterView builds a DialogParameters and then drops it, calling ShowDialog with no parameters. I'll keep the parameters in a variable, add "vendorPath" from catalog.FullPath beside "catalog", and pass them to ShowDialog. The callback casts the result straight to bool, which throws when the result is null. I'll treat null as no update. A test should check that closing the window gives false and that the form receives both keys.